Saving changes to an existing document line fails. This happens for both incoming invoice products and outgoing products. The UPDATE statement that gets sent to the database is malformed: the WHERE clause runs straight into the last SET value with no separator. So instead of updating the row, the database rejects the query. As a result, edited quantities, prices, VAT and unit-of-measure values on existing lines are never saved. The fix should make these updates succeed and change only the intended row, identified by its line ID. Inserts should behave as they do today.

In the Documenti update paths, the UPDATE for [Fatture Prodotti ingresso] is built from several concatenated fragments. The fragment before the WHERE ends with the UnitaMisura2 value, and the next fragment begins with "WHERE IDProdottoingresso=". Nothing separates them. The result is text like "UnitaMisura2 = 'PZ'WHERE ...", and if the value is Nothing or formats as a bare token, it merges into the keyword.

The outgoing-products update has the same fault. Its last SET fragment is "DocumentoRiferimento = " plus the formatted value plus an empty string, and it is followed directly by "WHERE IDProdottuUscita = ". The other fragments after the first in these builders each end with ", " or "," and begin with a column name. Only the WHERE boundary lacks a separator, so the whole problem sits at that join.

The smallest correct fix is to put a leading space on each WHERE fragment. I could add a trailing space to the previous fragment instead. However, the leading space keeps each clause self-contained, and it won't break if someone later reorders or appends SET fragments.

I considered switching to parameterized commands, since Database.Wrapper probably supports them. That is a much larger change, though, and it would affect how DF_DBWrapper.Formatter.Convert is used throughout this class. It is better kept separate from a one-character bug fix.

Some other things I noticed while reading. The incoming statement has "Quantità = " followed by articolo.Quantita and a comma, with no space before "CN1". That is probably still valid SQL because a comma separates the terms. The same goes for "," before "Aggiornato", so I'll leave those alone. The odd column name IDProdottuUscita stays as written, because it has to match the real table. Other statement builders in this partial class probably deserve a look for the same missing-space pattern, but I'll only touch what I can confirm.

A test should build each update statement for an existing article, with a non-zero ID, and execute it against a test database. It should then assert that exactly the targeted row changed, and that values like UnitaDiMisura2 and DocumentoRiferimento were saved. It is also worth checking the generated SQL text contains "' WHERE" or "NULL WHERE" with the space. And it should cover the case where the last SET value is empty or null, since that is the formatting most likely to run into the keyword.